This file no longer builds against the current shared libraries. The list-change notifications, volume types and log record types it uses have been renamed there. Several namespaces it imports are gone or are not needed. The gate-list handling, the control-area setup from control zones, and the "loaded N plans / RPL / session" log messages should all compile again. Their behaviour must stay exactly the same: gates stop and unsubscribe as before, the control area still lists the control-zone codes, and the load messages are still logged as ordinary informational entries.

The gate-list change handler switches on ListOperation. It stops every gate in the event's list when several are removed. It subscribes OnTextRecieved on Insert. When the list is cleared or refilled, it walks _gates to unsubscribe and stop each gate. The control-area setup appends the code of each volume from Map[VolumeType.ControlZone] to Utils.Settings.ControlArea. The session and flight loading code writes its summaries with LogRecordType.Normal. Apart from Insert, none of these member names match the shared enums as they now stand, so the file fails to compile. The code itself is still correct.

The fix is a faithful rename, not a redesign. I need the right counterpart for each old name. RemoveMany becomes RemoveRange. Clear becomes Clearance. Fill was the "contents replaced, resynchronise" notification, and I map it to SyncRequired. The neighbouring flights/volumes code maps its old NewValue case to that same member, which supports this choice. Insert keeps its name, so that case stays as it is. VolumeType.ControlZone becomes VolumeType.ZC. LogRecordType.Normal becomes LogRecordType.Information, which keeps these messages in the plain informational category rather than raising them to warnings.

I could add compatibility aliases for the old names in the shared enums. That would leave two names for one value, and other files are already moving to the new names. So I update the callers instead. The same goes for the imports. I drop ZENDALOR.Adexp, BaseCommonLibrary.Collections, the PhisycalDataModel namespaces, ZENDALOR.ARM_RPL and its Messages namespace, ZENDALOR.NewMail and Winmail.ARMS.NF.RPL. I keep BaseCommonLibrary, SharpZipLib, Atfcm, Coordinates and the PCoordinate alias. If a type such as RPLFlight still needs a namespace after the removals, the build will tell me, and I will look at where it now lives rather than guess.

The semantic risk is in the mapping, not the syntax. If SyncRequired is not what the gate list actually raises after a bulk replace, the Fill branch would silently stop running. Gates would then keep their old subscriptions and could deliver duplicate text. I still need to check how the gate collection raises its events under the new enum. The same applies to Clearance and RemoveRange. Note that the RemoveRange branch stops the gates from the event's list, while the Clearance branch stops the gates from _gates. I keep that difference exactly as it is.

For verification, the project must build. A focused test could raise each relevant ListOperation on a gate list holding fake gates. It would assert that RemoveRange and Clearance stop the gates and detach OnTextRecieved, and that Insert attaches it. A second check is that with ControlAreaLargerThenZone set, ControlArea still ends up as the comma-separated codes of the ZC volumes.